Objects that the scene-building code creates as children do not sit where their parent is. They keep the world origin instead, unlike children made in the editor. In the digger scene this probably puts the camera's follow target, and so the camera, in the wrong place. Children should start at their parent's position.

Today `Make` creates a `GameObject` and assigns `transform.parent`. That assignment keeps the world position, so a new child stays at the world origin. Its local position becomes the opposite of the parent's world offset. The fish setup already works around this by zeroing `_TargetGo`'s `localPosition` after the call. Other callers probably never do, so any of them under a parent that is not at the origin is misplaced. The digger's view is probably one such object, and the camera follows it.

I could keep patching each call site as the fish code does, but that would leave the trap in place for the next caller. Instead I will zero `localPosition` inside `Make`, which matches what the editor does when it makes a child. With that in place, the explicit reset on `_TargetGo` becomes redundant, and I will drop it. Callers that set their own `localPosition` afterwards are unaffected. Any caller that quietly depends on the world-origin placement still needs a look. The digger test should pin the camera's x position to 230 after the run.